The MPP test-case files still use the old enum member names for test phases and QI phase types: MPP_TestCase_Phase.PowerTransfer and Phase_Type.Power_Transfer. The shared enums have been renamed, so these files have to use the current names before the test library builds again. Test behaviour must not change: the same phases and the same message anchors.

This test case starts in the power transfer phase by calling startTestCase_MPP with MPP_TestCase_Phase.PowerTransfer. Later it finds the power transfer phase anchored on WS_SS_PTMeasurements by calling GetExpectedQIphase with Phase_Type.Power_Transfer. Both enums now name these members differently, so the old names stop the build. The fix is to switch to MPP_TestCase_Phase.Power_Transfer_Phase and Phase_Type.Power_transfer_Phase. This matches what the sibling Communication_Physical_Layer test and one of the negotiation-phase tests are getting. I am not adding compatibility aliases in the enums. A second name for the same value would leave the code base with two spellings, and the rest of the project is being moved to the new names anyway. Note the inconsistent capitals, Power_Transfer_Phase in one enum and Power_transfer_Phase in the other. I follow each enum exactly rather than making them match.

Every other argument stays as it is: test case 2, the coil type WPC3_TPR_24_74, the trailing 1, 0 and false, the indices 0 and 0, and the WS_SS_PTMeasurements anchor. That way only the identifiers change, not the behaviour. I still need to check that each renamed member keeps its old underlying value. If a value moved, the phase lookups could quietly match something else. A test should confirm that the project builds. It should also confirm that a run of this case still finds the WS_SS_PTMeasurements phase and rates the load and preamble subtests as before.